Several command and event handlers in the station class use local variable names that don't match what the value means. The microphone AGC and auto-hangup setters both store their boolean in a variable called `mute`, apparently copied from the mute handler. The login-finished, restart-failed and softphone-status handlers use clipped names like `loginProcessFin`, `restartStationF` and `setSoftPStatus`. Anyone reading or changing these handlers is misled or slowed down. The local names should say what each value is. Behaviour, logging and the calls into the agent bridge client must stay exactly as they are.

Right now the AGC command handler logs its execution. If `state` is a Boolean, it casts it into a local named `mute` and passes that to `_ctiUtils.AgentBridgeClient.setSoftphoneMicrophoneAgc`. The auto-hangup handler does the same into `setSoftphoneAutoHungup`, again through a local called `mute`. Neither value has anything to do with muting, so the name probably comes from copying the mute handler. It invites a wrong reading, for example that AGC is being toggled off when the mic is muted.

The event handlers have a milder problem. Each names its cast event with an abbreviation that adds nothing: `loginProcessFin`, `restartStationF`, `setSoftPStatus`. The type on the left already says which event it is. A short role-based name reads better: `finished`, `failed`, `softphoneStatus`. The `successfull` field keeps its misspelling because it belongs to the event type, not to this file. Fixing it would touch other code and is out of scope. The same goes for the `Hungup` spelling in `setSoftphoneAutoHungup`, which is a client API name. The new local `autoHungup` follows that spelling so it matches the call it feeds.

I'm keeping the change to local renames only. I could have pulled the repeated "if state is Boolean, cast and forward" pattern into a shared helper, since these command handlers follow the same shape. That would be a larger structural change, though, and would mix a refactor with a readability fix. Each local is used only inside its own method, so nothing outside the file depends on these names. The log strings stay byte-for-byte the same: they concatenate `.cause` and `.status`, and only the receiver's name changes. The `Available`, `stationRestartFailed` and `Status` assignments are untouched too.

There's no behavioural edge case, because a rename of a method-local can't change semantics as long as it compiles and doesn't shadow a field. I should check that `failed`, `finished` and `softphoneStatus` don't collide with members of the class. `Status` is a property, but `softphoneStatus` differs in case and wording, so it's fine. A build is enough verification. If handler tests exist, they should still confirm that a Boolean `true` reaches each bridge method unchanged and that a non-Boolean state is ignored.